The project management startup code casts objects to interfaces they probably already implement, such as the tool metadata, the opened viewport and the parent view model. These casts add noise and would fail only at runtime. Remove them so the compiler checks those types, with no change in behaviour.

When the shell is an IShellService, the controller opens a viewport. It passes the work item's ToolMetadata instance after an explicit cast to IViewPortMetadata, then registers the viewport in the work item's container as IRegionManager, again through an explicit cast. The project information view does the same thing when it hands _ParentViewModel to NavigationService.AddViewModel as an INavigationViewModel. If these types already convert implicitly, the casts do nothing useful. Worse, they hide mistakes: a wrong type becomes an InvalidCastException at runtime rather than a compile error. I still need to confirm that ToolMetadata, the viewport type and the parent view model's type really implement these interfaces.

Dropping the casts keeps the registration key the same, because RegisterInstance still names IRegionManager explicitly. A null viewport is handled the same way too. One thing needs a look: if OpenViewPort or AddViewModel has overloads, removing a cast could change which one the compiler picks. A test should check that resolving IRegionManager from the work item's container returns the opened viewport, and that the navigation service finds the view model under the project information key.